The product tests borrow their check-ticket setup from the shared persistence test class. That class is being broken up, and its helpers and tests are moving to the suites that use them. Product tests should build their own check tickets and no longer depend on that class. Value statistics also need a test here, going through ProductSystem the way the Product pages call it. It should confirm that stocked quantities within a date range are summed per line and product, and that older tickets are left out.

Right now the ticket helper in ProductTests calls PersistenceTests.NewCheckTicket to create a saved CheckTicket. That helper sets id, code, line, BOM code, quantity, in-price and in-date. Then it overrides InstructionId, OrderHeadId and Flag. The other suites are already moving their helpers out: NewLocation goes to BaseDataTests and MaterielLinesTable moves into the BOM-side tests. So this file needs its own copy, or it keeps a dependency on a class that is probably going away.

I'll add a private static NewCheckTicket in ProductTests with the same parameter list, so NewTicket only changes which method it calls. It saves a ticket with code "CT" plus the id and flag "C". The alternative is to re-point the call at one of the other suites. That would just swap one cross-suite dependency for another, and check tickets belong with the product tests anyway.

The new test, GetValueStatSumsStockedQuantityPerLineProductAndPrice, creates two tickets on L1 for P001 dated today, with quantities 3 and 4 at price 8. It adds a third on L2, dated forty days back. It calls GetValueStat from yesterday to today, passing an empty string as the third argument. It should pin down three things: exactly one row comes back, its LineId is L1, and its Sum is 7. That checks both the grouping and the date filter. Sum is compared as a long because the SUM column probably comes back as Int64, and an int literal would not match. The dates are passed as short date strings, so the test follows the current culture the same way the pages do.